The ListArticles autoload file carries stale and duplicate using directives. Some namespaces are imported both at file level and inside the namespace block, and several AutoloadMore.UrlProcessing imports and InflectorExtension are probably unused. This clutters the file and produces compiler/IDE warnings. The wanted outcome is a tidy file that imports only what it needs.

Right now the file imports QuaraNo.Cms.AutoloadMore.UrlProcessing.Search at the top and again inside the QuaraNo.Cms.Portal.Common.ListArticles namespace block. Inside the block it also imports the UrlProcessing root and its User and Articles sub-namespaces. The file level also has QuaraNo.Common.InflectorExtension. QuaraNo.Cms.Entities and QuaraNo.Common appear at both levels too, but I leave those pairs alone in this pass. The code in the autoload class probably no longer refers to anything from these UrlProcessing or Inflector namespaces, which makes them dead imports. Sibling files in the same namespace are getting the same cleanup, for example dropping InflectorExtension and QuaraNo.Cms.Models.

I only remove directives and change no code, so behaviour stays the same. The real risk is an extension method or type that still resolves through one of these namespaces. InflectorExtension looks especially like one that provides extension methods. Before removing it I need to check the class body for calls such as pluralise helpers or UrlProcessing types. A full build is the test that matters: it must compile cleanly with no new unresolved symbols.